After a successful registration on lock types 5, 6 or 8 with a public-door sector chosen, the register button stays clickable. A second click adds doors 121 to 480 to the door list again. Registering should only be possible once until the encoder is released.

On success, the present code disables the sector selectors, such as cbLiftSector4 to cbLiftSector6. When cbPubDoorSector.SelectedIndex is not 0 and LockType is 5, 6 or 8, it then appends doors up to lastDoor = 480 after the 1 to 120 set at initialisation. The comment claims this step cannot run twice because the lists are disabled. That is wrong: disabling the lists stops the user changing the selection, but it does not stop btnSetAuth from being clicked again. So the append can repeat and put duplicate door numbers into the list.

I disable btnSetAuth in the same success block as the selectors, and I correct the comment. The matching change belongs in Form1's release path, which already re-enables cbLockType, the sector lists and the lift sectors. It also needs to re-enable btnSetAuth, or the user could never register again. A test should check that after one successful registration the door list holds no repeated numbers and btnSetAuth is disabled, and that after release the button is enabled again.